When the hand changes several times in quick succession, the card slide animations stack up and fight over card positions instead of restarting cleanly. Also, a hand with more free-play or unusually deployable cards than pooled highlights throws an index error. Both should behave gracefully.

In the hand-layout update, when the changed list is activeGOs, I call StopCoroutine("animateCards") and then start the animation with StartCoroutine(animateCards()). In Unity, stopping by name only affects coroutines that were started by name. The enumerator-started one is never stopped, so each update adds another concurrent animateCards that moves the same cards. I could keep a Coroutine handle instead. Starting by the string name is the smallest change that matches the existing stop call, and animateCards takes no arguments, so the string form works. The discard manager has the same start/stop pair and gets the same fix.

For highlights, each free or unusually deployable card takes targetingHighlights[iHL] from the front of the pool. Nothing checks that iHL is still in range, so a pool that runs out throws. I'll add iHL < targetingHighlights.Count to the condition. Cards beyond the pool simply go unhighlighted and the loop carries on. Growing the pool would be another option, but bounding the index is enough here. I should check by hand that rapid hand changes leave a single animation running, and that an oversized set of free cards no longer throws.